In the drive scene's menu, the custom colour panel offers only Flashing and Speed toggles. There is no way to choose a plain solid colour, and nothing stops both toggles from being on at once, which leaves the chosen mode unclear. Also, the theme buttons that MenuButton brings up stay around after the menu closes. I want the custom panel to offer Solid, Flashing and Speed as a single choice, with Solid selected by default and only one on at a time. The theme controls should go away whenever the menu closes.

Right now MenusScene builds the custom theme panel with two UIToggles, FlashingToggle and SpeedToggle. Each is created inline with Scene.Button plus AddComponent<UIToggle> and passed to CustomThemeModeToggleBehaviour as ColorThemeModeToggle entries. The toggles are in no group and get no initial value, so both can be on or both off. No toggle stands for a mode with neither flag set, which is what a solid colour is. The ThemeMenuStage's StageBehaviour has a start condition, a report from MenuButton's SendEventOnClickBehaviour, but no end condition. Once started, it never ends, so ThemesButton and CustomColorButton outlive the menu.

For the modes, I'll add a SolidToggle whose mode is a default ColorThemeMode, placed at x -450 to the left of the existing two on the same -230 row. All three go into one radio group, with Solid starting on and the others off. Three near-identical initialisers call for a small helper that takes the name, x position, mode and initial state and returns the ColorThemeModeToggle. Using Scene.Add<UIToggle> lets me set "group" and "_value" at creation instead of adding the component and patching it afterwards. I need to confirm that UIToggle really exposes fields by those names and that group 1 isn't already used by another toggle in this scene, such as the sound toggle. If it is, grouping would wrongly tie them together. I also need to check that CustomThemeModeToggleBehaviour handles a mode with neither IsFlashing nor IsSpeedBased, and that it reads the initially-on toggle correctly on show.

For closing, the stage needs an end condition. I could watch a specific close button, but the menu can probably close in more than one way, for example via its panels or DisconnectButton. The settings flow is what actually knows it ended. So I'll put a SendReportBehaviour on the stage's GameObject and subscribe to ShowSettingsFlowControllerBehaviour.Ended on the menu to call SendReport. Then I'll pass it through the existing Reported helper as "_endConditions". This keeps the stage's inputs uniform: start and end are both report monitors. It also avoids teaching StageBehaviour about the flow controller directly. It does assume the menu object carries a ShowSettingsFlowControllerBehaviour when this wiring runs. If it doesn't, GetComponent returns null and the subscription throws, so that needs a look.

Edge cases: Ended probably fires on every close, and MenuButton restarts the stage on every open, so open/close cycles should pair up. I should still check whether StageBehaviour tolerates an end report arriving when it isn't running, for instance if the flow ends before MenuButton was ever clicked. The lambda subscription lives as long as the menu, which matches the stage's lifetime, so no unsubscribe is needed.

The class summary should describe the new behaviour: the theme buttons last until the menu closes, and the panel has SolidToggle, FlashingToggle and SpeedToggle with one on at a time. Beyond this file, the scene's layout may need room for the extra toggle, and any code or tests that look up toggles by name may need updating.

A test should pin down four things. The custom panel has three mode toggles, with SolidToggle on and the other two off initially. Switching one on switches the others off. The selected mode passed on matches the active toggle, including the solid default. Ending the settings flow ends ThemeMenuStage so the theme buttons disappear, and clicking MenuButton again brings them back.